The reset loops that walk fielders and judges still use old position names, ePP_CATCHER and ePP_BALL_JUDGE, that no longer match the renamed E_PLAYER_POSITION enum. Resetting a match should again reset every fielder slot and every judge slot, using the current names.

Today the reset code walks 13 player slots starting from E_PLAYER_POSITION.ePP_CATCHER and 4 judge slots starting from ePP_BALL_JUDGE. It casts base + i back to the enum and resets whatever GetPlayer or GetJudge returns, skipping empty slots. The enum has been renamed across the project, and other call sites are moving to the new names: runners to ePP_RUNNER_1B, ePP_NULL to ePP_NONE, BaseType.Home to Base_H. So I should anchor these two loops on the current first members, which I take to be ePP_C and ePP_JUDGE_H.

I'm keeping the loop counts and the base-plus-offset form. The comments already say the 13 player values and the 4 judge values must stay contiguous, and changing that is out of scope. What I still need to check is the enum itself. ePP_C should start a contiguous run of 13 members, ePP_JUDGE_H should start a run of 4, and neither run should spill into the next block. A test should reset a full match and confirm that every fielder and every judge has Reset called, and that nothing outside those ranges is touched.